In `CurrentChipScript.updateMoneyWithAnimation`, the local variable that holds the previous balance is misspelled as `oldMone`. The name should read correctly so the method is easier to read and search. The animation behaviour for increases and decreases must stay exactly as it is.

Today `updateMoneyWithAnimation` casts `moneyCurrent` to long and stores it in a local named `oldMone`. It then assigns `newMoney` to `moneyCurrent` and compares the two values. If the new value is larger it starts `updateMoneyAnimationUp`, if smaller it starts `updateMoneyAnimationDown`, and if they are equal it starts nothing. The typo breaks nothing, but it reads like a mistake and makes searching for "oldMoney" miss this spot. I rename the local to `oldMoney` at every use inside the method: its declaration, both comparisons and both coroutine arguments.

The variable is local, so nothing outside the method can depend on its name. No other code needs to change. Order matters, so the old value must still be captured before `moneyCurrent` is overwritten. The strict greater-than and less-than checks stay as they are, so equal values still start no animation. A compile check is enough here. If tests exist, they should confirm that an increase starts the up animation, a decrease starts the down animation, and an unchanged value starts neither.